When a configure run is cancelled, or the client is disposed while the run is still waiting for an earlier one to finish, the run gives up without its usual cleanup. The comment in DoConfigure claims the cleanup runs in that case too, but it does not. Cleanup should run whichever way the run ends, and the caller should still see the cancellation rather than some other error. Separately, disposing a query session should fully detach it from its underlying session and free its resources, so discarded sessions stop receiving output and do not leak.

In DoConfigure the mutex wait sits before the try. It first tries WaitOne(500), and if that fails it posts a notice and calls WaitAny over the mutex, _disposedEvent and the cancellation token. A cancel or dispose then throws OperationCanceledException from outside the try, so the finally never runs and _configurationInProgress is never reset. The finally's comment says the opposite. I want the wait inside the try so the cleanup always runs. But the finally calls mutex?.ReleaseMutex() unconditionally, and releasing a mutex this thread does not own throws, which would replace the OperationCanceledException. So I track whether the mutex was really taken. I set a local flag just after the wait succeeds (true whenever a mutex exists) and release only when it is set.

I prefer this to keeping the wait outside and adding a second cleanup path in the catch. That would duplicate the reset of _configurationInProgress, and the finally would stay the only path that releases the mutex. A null mutex still skips both the wait and the release. One edge case still needs a look: if the wait throws AbandonedMutexException, the thread owns the mutex but the flag is still false.

In QuerySession.Dispose, OnOutputReceived stays subscribed to the session's g_2 event, an unclear name that is probably the output event. The finished handle is never disposed either. I detach the handler before disposing Session, guarding the null case, and then dispose finished. Anything that might still wait on finished after dispose needs checking. Tests should check that cancelling during the wait throws OperationCanceledException without a release error and leaves _configurationInProgress null. They should also check that a later run can still take the mutex, and that a disposed session gets no more output.